Axis sections (the colored bands on an axis) cannot take part in hit testing or the chart's UI-object handling. Clicking or hovering one does not find the section as a chart element. A section should be a hit-testable UI element that maps back to its axis, reports its back color, and offers no menu or command handling of its own.

AxisSection derives from AxisSectionBase and implements IPersistable and IRequiresAmbient. It has nothing of the UI-object contract, so the chart's hit-test and UI plumbing cannot treat it as an element. I'll have the class implement IUIObject explicitly. That keeps the members off its public surface and out of the expandable property grid the TypeConverter shows. HitType reports Element. ContextData returns the owning axis, so whatever acts on a hit, such as a property page, can move from the section to its axis. GetCommandMenu returns -1, meaning no menu. OnCommandEvent sets e.bContinue so the command falls through to the next handler. GetString returns null. MouseTrack returns false.

GetValue answers only UIValue.BackColor, with the section's BackColor, and null for everything else. Callers that test a value with "is int", as the series page does for SeriesIndex, then fall back cleanly. That IUIObject extends IHitTestElement is inferred from the explicit implementation and still needs a check. A test should hit a section and check that the context is its axis, that the back color comes back, and that commands pass through.